Re-selecting a photo in the printing gallery resets it: the session's entry for that photo goes back to one copy, and it may lose the item it already had. Any copies or edits already set for that photo are lost. A photo the session already holds should keep its item and copy count when selected again. Only a photo the session does not yet hold should come in with one copy.

When a tile becomes selected, the code strips the stored marker from GetItemKey() and passes the result to AppHelper.Session.UpdateResource(key, 1). The returned item goes to GetGallery().AddPhoto. Because every selection sets the count to 1, a photo that is deselected and selected again loses its copy count. It may also get a fresh item. The image viewer now repoints the session's item at the edited file via FindResource(imagePath).SetPath(dest), so that item has to survive a re-selection.

My fix is to compute the stripped key once, look it up with AppHelper.Session.FindResource first, and fall back to UpdateResource(key, 1) only when nothing is found. I am not changing UpdateResource, because other callers probably rely on it setting the count. I assume FindResource returns null when the key is missing. I still need to check that this holds and that the marker-stripped key matches the key the session stores under. A test should select, adjust copies, deselect and reselect, then confirm the same item and count come back.